Percentage fields that are derived from integer columns stored as hundredths of a percent, such as markup and profit percents, discount percents and assignment percentages, come out truncated in reports. Often they show as zero. These values need to keep their fractional part so users see the real percentage across all affected modules.

The calculated fields in PaEquipment build their values from scripts like "PA00701.PATMProfitPercent / 10000". The columns are integers, so the expression is integer divided by integer. Under SQL Server semantics, and under C# for the CSharp-language scripts, that division truncates. A stored 1250 (12.50%) becomes 0 instead of 0.125. The same pattern appears in the Markup percent TM and the Profit percent CP, FP and TM fields, and it probably also affects the Calculated script language used here. I could cast the column explicitly, for example CAST(... AS decimal). But the script text is handed to several engines: SQL, AbsSql, CSharp, InnerApply and Calculated. A literal 10000.0 promotes the division to a non-integer type in all of them without any engine-specific syntax, so it is the smallest and most portable fix.

This has to be applied everywhere the "/ 10000" idiom appears. That includes PaCostCategory, the Analytical Accounting, Landed Cost, Purchasing, PaBilling, Manufacturing and Field Service helpers, and likely more. I still need to search the project for any place I miss. A test should feed a column value that is not a multiple of 10000 and assert that the fractional result survives. For the SQL cases, it should check that the result is not zero for small values.